The installer's step pages still accept a postback after the site is installed. Resubmitting step 2 can rewrite the site settings in web.config, such as the site name, and resubmitting step 3 can add another admin account. Once installation is finished, these steps should refuse with a message starting "你已经安装过本系统" and leave the existing configuration and admin table untouched.

Right now the step 2 and step 3 handlers under /install do their work whenever they receive a valid form post. Nothing seems to check whether the system is already installed, so a replayed step 2 form rewrites web.config and a replayed step 3 form inserts into fzw_admin. Both handlers need an early guard that detects an existing installation and replies with the "你已经安装过本系统" message. How to detect it (a marker written at the end of install, or a value in web.config) still needs a look. Checking only on the first GET would not be enough, because the danger is the postback itself.

This breaks the current password-mismatch test. It opens setup3.aspx with a fresh browser after install, which will now be refused. So the Installed fixture should submit the mismatched passwords during the real install, before the final step 3 submit, and record a Mismatch flag. It should also save the rendered step 2 and step 3 pages as Step2Page and Step3Page, so a test can replay those forms with their original hidden fields. The new test should pin three things. Both replays answer with the refusal message. web.config still holds gs_name 测试网站 and not the new name. No 'intruder' row exists in fzw_admin.